The migrate window's preview list builds each entry with a redundant `(string)` cast on an interpolated string. It adds noise and suggests that the conversion is needed. Remove it so the code reads plainly, and keep the displayed list the same.

In `MigrateWindow`, `ListBoxItems.ItemsSource` gets the warnings, each prefixed with "! ". Those are followed by at most 2,000 entries from `plan.Copy`, each formatted as an arrow, the relative path and the size from `Format.Size`. The lambda for the copy entries casts its interpolated string to `string`. The left side of the `Concat` is already an `IEnumerable<string>` from the warnings `Select`, and an interpolated string with no target type is a `string`. So the cast does nothing, and it hints that some other handler type might be involved.

I'm dropping the cast and leaving the expression as it is otherwise. It belongs to the same small cleanup as the other places that are losing one-use locals. The 2,000 cap, the formatting and the ordering stay the same. The only risk is type inference on `Concat`. Both sides yield `string`, so it still resolves to `IEnumerable<string>`, and `ToList` gives `List<string>`. There is no behaviour to test. A build confirms it, plus a quick look that the plan list still renders the same way.